When the main object has no children, its layer never gets restored after the temporary layer change. The list from GetComponentsInChildren holds only the object itself, and the restore steps skip any list with one entry. A childless object should get its original layer back, the same way objects with children do.

Right now all three places that act on m_TempShowTrans check Count > 1: the clean-up of leftover state at the start, the pass right after the list is refilled, and the final layer restore. GetComponentsInChildren<Transform> puts _MainObject itself into the list, as the comment says. So a childless object gives a list of exactly one, and every block is skipped. The object keeps whatever temporary layer it was given and is never set back to m_OldLayer. The > 1 check probably assumed the list holds only descendants.

The fix is to check for a non-empty list, > 0, in all three places. That way a lone object goes through the same loops as one with children. I don't want to special-case _MainObject outside the loop, because the list already covers it. The early branch that falls back to layer 0 when m_OldLayer is negative still applies. A test should run the routine on a childless GameObject and check that its layer matches the original afterwards. It should also check that the hierarchy case is unchanged.